When a deployment command fails with an ordinary exception, such as starting a service that does not exist, the already-installed files are not reliably rolled back and temporary folders can be left behind. The deployment should fail with the usual fatal error, restore the old files, and leave the updater root clean.

The existing test only checks that a failing InstallFiles step, which throws FatalDeploymentException, restores app.txt and leaves no new.txt. A ServiceControlCommand on a missing service probably throws something like InvalidOperationException from the service controller, not a deployment exception. I suspect that path skips the undo and cleanup the fatal path gets, or lets the raw exception escape. The deployer's catch logic still needs a look. I want any exception from a CancelOnError command to go through the same route: undo the executed commands, remove temporary state, and surface FatalDeploymentException. I prefer that to wrapping exceptions inside each command.

Cleanup also has a gap. The expanding command's undo checks File.Exists on myTempDestination, but that path is a folder. So the folder is never deleted, and undo should remove the directory recursively instead. The test should deploy InstallFiles followed by a start of NoSuchService. It should assert FatalDeploymentException, app.txt back to OldApp, and UpdaterRoot holding only UpdateDirectory.